The button control decides in two places whether to give itself an automatic tooltip built from its text: when IsApplyToolTip changes and when its template is applied. The two copies have already drifted apart. Only one checks that a template is present, and only one explains why non-string content gets no tooltip. I want a single rule for when the automatic tooltip appears, used in both cases, so the behaviour stays consistent and a future fix lands in both paths. What users see should not change.

Right now the IsApplyToolTip change callback casts the sender to BaseButton. It then checks the new value, design mode, a non-null Template, no existing ToolTip, a non-null Text presenter whose Content is a string, and IsApplyToolTip again. If all pass, it builds a ToolTipEx from the content and sets its Placement from PlacementToTip. OnApplyTemplate repeats almost the same test, minus the Template check. Any further fix would have to be made twice, and the copies have already started to diverge.

I'll move the test and the tooltip construction into one private instance method and call it from both places. The callback already has the instance after the cast, so a static helper would only add noise. Checking IsApplyToolTip instead of e.NewValue is equivalent, because the property already holds the new value when the callback runs. The Template check now also applies during OnApplyTemplate. By then Template is probably always set, so I expect no change in behaviour there. Some things stay as they are: an existing ToolTip is never replaced, turning IsApplyToolTip off does not remove a tooltip, and the explanation of why non-string content gets no tooltip stays with the condition.

Tests should cover four cases. Enabling IsApplyToolTip after the template is applied creates a ToolTipEx with the text content and the PlacementToTip placement. Enabling it before the template exists produces the tooltip once OnApplyTemplate runs. A ToolTip the user has already set is kept. Non-string content such as an image gets no tooltip.